The promise chaining code in PageLoader calls the promise's progress-registration and subscription methods by long, unreadable names made of letter strings. Nobody reading StartChain, the RestartChain variants or the fault handlers can tell which call attaches the float progress callback and which registers the success and failure callbacks. The doc comments even repeat the unreadable name. I want these call sites, and their comments, to use the readable method names, Progress and Subscribe, so the chaining logic can be followed and maintained. Nothing about how the loader behaves at runtime should change.

Every path in this file that starts or restarts a chain does the same thing. StartChain, RestartChain and the many RestartChainOn variants call ResultFactory. They attach ForwardProgressToOwner through a method named BDCACBDAADCBDACBBDBCCAA, then call DDDADBCBBCDBCACACDACABB to register CompleteOwnerOnResult and ForwardFaultToOwner. The fault handlers call FaultHandler(exception) and register CompleteOwnerWithResult and FailOwnerOnPause through the same DDDADBCBBCDBCACACDACABB, inside a try that rejects Owner with whatever is thrown. The factory-driven StartChainWithHandlers and StartChainWithFloatHandler follow the same two-step pattern on Factory. The names give no clue which step is which. The summary on StartChain has to mention BDCACBDAADCBDACBBDBCCAA by name, which makes it no easier to read.

The need is plain readability. The promise type's methods are being given the names Progress and Subscribe. A sibling file that routes chained callbacks and the Promise child-handler code are moving to Progress, Subscribe, Catch and Done at the same time. Once the methods carry new names, every caller here has to follow, or the file stops compiling. So this is a mechanical rename at the call sites, and the call order stays fixed: Progress takes the float callback and returns the object on which Subscribe registers the completion and Exception callbacks.

I could leave the old names in place and add readable wrapper or extension methods that forward to them. I don't want that. It would leave two names for one operation, and the unreadable one would keep turning up in new code. Renaming at the source and updating callers keeps a single vocabulary. The file's own pattern suggests another route: fold the repeated ResultFactory().Progress(...).Subscribe(...) line into a helper, since nine methods share that body exactly. That is a separate refactor. It changes the shape of the methods other code may call by delegate, so I'll keep this change to names only.

The edge cases are about keeping behaviour identical. The try in each fault handler still covers both the FaultHandler call and the Subscribe registration. A handler that throws X still fails Owner with X and discards the original exception. StartChain and its restart variants still have no try, so an exception from ResultFactory still reaches the caller rather than Owner, and the doc comment saying so stays accurate. In the Factory-based starters, the null check that falls back to Owner.ExecuteNext is untouched. Handler method names such as BBDDBDCDDCBDBDDCCDCCADA and ACCDBCDACADABBBCBCCCADC remain unclear. I am not renaming those here, because this change covers only the promise API.

Beyond this file, the promise class itself needs the renamed declarations, and the routing file and Promise child handlers need matching call-site updates. I also need to search the project for any other remaining uses of BDCACBDAADCBDACBBDBCCAA and DDDADBCBBCDBCACACDACABB, including in comments. A leftover comment naming the old method would mislead more than the original did.

Tests should pin down that nothing observable moved. A progress value reported by the inner promise should reach Owner through ForwardProgressToOwner. A resolved result should complete Owner, and a rejection should go through ForwardFaultToOwner. A FaultHandler that throws should reject Owner with the thrown exception, not the original one. A ResultFactory that throws should propagate to the caller of StartChain. With a null Factory, StartChainWithHandlers should advance Owner immediately. A clean build is the first check, since any missed caller would fail to compile.